The loading-screen postfix that adds the night title and mod label uses names that don't say what they hold. `ru` holds the run manager, `who` holds a label that may be hint text rather than a name, and `seal` holds a hex colour string. The names should describe their contents so later edits are easier to read. Behaviour and on-screen output stay exactly as they are.

The Postfix on LoadingUI gets RunManager.instance and LevelGenerator.Instance and returns early if either is null, if skipLoadingUI is set, or if the level isn't a run level. It then appends a small coloured line under levelName. That line comes from Night.ModName, and falls back to Night.ModHint when the name is empty. The local names fit poorly. `ru` doesn't match RunManager. `who` suggests a person, though it can hold hint text. `seal` holds the result of ColorUtility.ToHtmlStringRGB, which is a hex string. I'm renaming them to `rm`, `label` and `hex`, since those say what each one holds.

This is a pure rename inside one method. I keep the null checks, the RunIsLevel guard, the fallback order, the overflowMode change, the rich-text string with size=50% and the colour tag, and the Safe.Report("p.loading") catch exactly as they are. I considered doing something larger, such as pulling the label building into a helper, but this change is only about readability. The locals don't leave the method, so nothing else needs to change here. The only thing to check is that levelName.text comes out byte-for-byte the same for a mod name, for hint-only text, and for neither, where it stays unchanged.